Saving an existing driver (şoför) card again duplicates its photos. Every save writes the card's photos as new rows, while the ones stored earlier stay. The same photos pile up under the driver. Re-saving a card should leave exactly the photos it currently holds.

When the card already has a PERID, the save runs an UPDATE on the driver row. The code then writes every photo into RESIMLER, numbering the items from 1. Nothing removes the rows from the earlier save. A second save of a card with three photos therefore adds three more rows with the same reference and item numbers 1 to 3. The count for that driver in module 120, subject 2 keeps growing.

The simplest fix is to clear the stored photos in the update branch, right after the UPDATE runs and on the same command. That delete must be limited to this driver's rows: RESIMREFNO equal to @perid, RESIMMODUL 120, RESIMKONU 2 and RESIMTIP 1. Then the full rewrite below stands alone. Matching rows one by one would also work, but it is pointless here because all photos are rewritten anyway.

A new card gets no delete, which is correct because it has no stored photos yet. I should check that a card with no photos does not end up reading old rows. A test should save a card with photos twice and assert that the RESIMLER count for that PERID equals the number of photos, not double it.